The mixer channel strip misbehaves in a few related ways. If the host adds groups before the control loads, "NONE" ends up after them, so selecting index 0 picks a real group instead of "NONE". After the host changes the slider's maximum or minimum, setting a slider value places the knob using the old range until someone drags it. The knob position formula also handles the minimum wrongly, so a nonzero minimum puts the knob in the wrong place. The strip should show "NONE" first and always place the knob correctly.

Right now the Load handler appends "NONE" with Cmb1.Items.Add and then sets SelectedIndex to 0. When the host has already added groups, index 0 is the first group, not "NONE", so the selection fires GroupChanged for the wrong entry. I want "NONE" at index 0 whatever happened before Load. I can't insert it unconditionally, because ClearGroups probably already puts "NONE" at the front, and that would give two. So I insert at 0 only when IndexOf("NONE") is not 0. It's still worth checking that ClearGroups really leaves "NONE" at index 0 and nowhere else, because a "NONE" sitting at some other index would still end up duplicated.

The knob problem has two causes. First, range is only recomputed in Knob_MouseMove, so set_max and set_min leave it stale until the first drag. Rather than making the value setter recompute range every time, I'll update range inside set_max and set_min themselves. That keeps range correct at the moment it changes. The drag handler can keep its own recomputation, so the comments there and in the setter need rewording.

Second, the setter computes newvalue*155 + minimum. That isn't the inverse of the drag mapping, which maps the knob's distance above the tray bottom onto minimum..maximum. The offset should be (newvalue − minimum)*155 divided by range. With this, a value equal to minimum sits at the bottom of the tray, and the knob moves up by the same scale the drag uses.

Tests should cover three things. After set_max or set_min and no drag, setting a value should place the knob where a drag to that value would. Values at minimum and maximum should land at the tray limits when minimum is nonzero. Loading with pre-added groups should leave "NONE" selected at index 0, and loading after ClearGroups should not produce a duplicate.